Double columns are converted to and from text using the machine's current culture. On cultures with a comma decimal separator, 1.5 comes out as "1,5", and CSV input is validated the same locale-dependent way. The text then differs from machine to machine and may not round-trip. Doubles should always be written as "1.5" and accepted in that same form, whatever the host locale.

Today `DoubleFieldType.ReadValue` calls `GetDouble(index).ToString()` with no culture. The `StringBuilder` overload of `WriteValue` appends the double directly, which also formats it with the current culture. The CSV path checks input with the plain `double.TryParse(csv, out _)` and then appends the raw csv text. All three depend on the current thread culture. On a German-style locale, write and validate agree with each other but produce comma decimals, which a consumer expecting "." may read wrongly. On a machine whose culture differs from the writer's, valid data can be rejected with the "无效的数值" FormatException.

I'll switch both formatting sites to `CultureInfo.InvariantCulture`. Validation should parse invariantly too, using `NumberStyles.Float | NumberStyles.AllowThousands`, the same styles the default overload uses, so only the culture changes. Because the csv text is appended unchanged after validation, checking it invariantly keeps "." text intact, and "1,5" no longer passes as 1.5. Since thousands separators stay allowed, "1,5" may still pass validation as the number 15 and be appended as-is. That needs a look. The binary `WriteValue` is not involved. A test should set a comma-decimal culture and check that 1.5 reads and writes as "1.5" and that "1.5" validates.